Only an admin should be able to add, remove or update items, but each of those actions carries its own copy of the "is the session user Admin, else go to login" check, and the admin area handles it separately. I want one shared, declarative way to mark admin-only actions, keeping the same redirect behaviour.

Right now AddNewItem, RemoveItem and UpdateItemDetail each open by comparing Session["user"] to "Admin" and returning Redirect("/Home/Login") on a mismatch. AdminController does the same check in an OnActionExecuting override. That is the same rule written in four places, and any new admin action has to remember to copy it. I can't use the controller-override approach here because this controller also serves ViewItem and other actions that anyone can reach. A filter attribute fits both cases. It goes on individual actions here, and on the whole class for AdminController, whose override then goes away.

The filter reads the session through filterContext.HttpContext and sets a RedirectResult to the same /Home/Login path, so callers see the same redirect. It runs before the action body, so a non-admin never reaches the db calls. I still need to check whether any other action here, such as the edit-form view near UpdateItemDetail, should also be restricted. Tests should confirm that a non-admin calling each of the three actions is redirected to /Home/Login with the database untouched, that an admin gets through, and that ViewItem stays open to everyone.